When the weapon list is loaded, every column is trimmed of surrounding whitespace except the ticket and rarity number, which is parsed as it is. A padded or oddly spaced number column may then be read differently from the rest of the line. Every field of every row should be cleaned the same way before it is used, for both the framework registry and the game weapon list.

Each row is split into the array `f`. Inside both branches, fields are trimmed one at a time where they are read: the id, category, name, the "on" flag and the optional menu label. `f[3]` is the exception. It goes to `int.Parse` untrimmed in both the `DefaultTickets` and `Rarity` paths. `int.Parse` probably tolerates ordinary leading and trailing spaces, but it is probably not as broad as `Trim()` about which whitespace characters it accepts. The real problem is that trimming is scattered, so a column already slipped through once and the next new column could too.

I'd rather normalise the array once, right after the skip check and before the `framework` branch. Then every read below uses `f[i]` directly. This covers `f[3]` and the optional `f[5]` for free. The existing `f.Length > 5` guard still works because trimming doesn't change the length. The skip check above still sees the raw fields, so which lines get skipped stays as it is. A test should load a row whose number, flag and label columns are padded with spaces. It should check that tickets, rarity, `On` and `MenuLabel` come out identical to an unpadded row.